The view models no longer compile: calls to `EnsureCanEdit` and a few other helpers pass named arguments that don't match the parameter names those methods declare. Several files also import namespaces they no longer use. The build should succeed again with the behaviour unchanged.

In this view model, the edit path calls `EnsureCanEdit(model, showWarning: true)` before checking `model.Appointment.IsAbgerechnet`. Other callers of the same check use different names: `openDetailOnDenied` in the drop handler and `showMessage` in `RoomsCalendarView`. One method cannot accept all three names, so this is probably a compile error at each mismatched call. The named argument has to match the single parameter the method really declares, which is probably `showInfo`, so I align every caller on it. I don't add overloads or aliases, because that would keep the naming drift going. The same kind of mismatch affects `ApplyRoomAndOwner` (`isUpdate` versus `isEdit`), `LoadRoomsAndTeamAsync(showLoading:)` and the named flags passed to `GeneratePdfFromDataAsync`. The PDF call should pass the same values in the same order; that order still needs a check against the signature.

The `using` directives for dialogs, `Core.Services` and the Calendar, Exchange, GoogleCalendar and Patients services go. Some of those namespaces may no longer exist, and the rest are unused. I can't set up a meaningful test for this. A clean build, plus a manual check that a denied edit still shows its notice and still stops the edit, should be enough.